The disabled `#if false` blocks in this file point readers to the live copies of Require, Ensure, Expect and NearlyEqual by a numbered partial file name, MainWindow.17.xaml.cs. The MainWindow partial files have been renamed to say what they hold, so that name is stale. Each comment should name the file where the helper now lives, so readers can find it without searching.

This file keeps three `#if false` blocks that repeat check helpers. Require throws a plain Exception when its condition is false. Ensure and Expect do the same. NearlyEqual treats values within 0.0002 as equal. Each block has a short comment naming the partial file that holds the compiled copy, and all three name MainWindow.17.xaml.cs. The partials are moving to descriptive names, and the helpers in that file are the shared tables and check helpers. So each pointer should read MainWindow.SharedTablesAndCheckHelpers.cs.

I am only changing the comment text. Deleting the dead blocks would also end the confusion. But they sit next to the doc comments that describe the helpers, and other files in the project keep the same "repeat of X (file)" convention. Since nothing inside `#if false` compiles, the helpers behave the same and there is nothing to test. The check is a review step: the named file must exist after the renames and must define Require, Ensure, Expect and NearlyEqual. The other partials carry the same kind of pointers, such as those to MainWindow.18, .22 and .25, and they need the same update together so that no stale number is left. A project-wide search for "MainWindow.<number>" afterwards should find nothing.